Replies from the device are sometimes dropped or misread. The serial port can deliver one reply over several DataReceived events. Today each event is treated as a complete message, so a reply that arrives in pieces is either thrown away as too short or handed to a handler that indexes past its end. Each reply should be handled once, and only after it has fully arrived, however many events bring it. That way settings, logs, GPS and signal data reach the application intact.

Right now SerialPortDataReceived drains whatever BytesToRead reports into a local queue and treats that as one frame. If the frame is under 4 bytes it is ignored. Otherwise it is dispatched on the ASCII tag formed by its first four bytes. Nothing survives between events. A CONF reply split across two events is therefore lost or parsed short: the first piece has the tag but not bytes 57 and 58, and the second piece has no tag. The other hardware classes share this pattern, so the fix belongs in the common base.

The base class gets a buffer that persists across events and a readReply call that appends the new bytes. It returns the whole reply only when the buffer holds the 4-byte tag and at least the length the subclass reports for that tag, and returns null otherwise. Each subclass supplies replyLength. Here I derive each length from the highest offset its handler reads. LOGG needs four 32-byte entries after the tag, so 132. CONF needs 59, GEST 16, RSSI 18, SPEE 25, GPSS 21, LOGZ 7 and RMGR 8. Any other tag is only its 4 bytes. GPSS is a subtle case: the sensor values are read only when 33 bytes came, but I ask for 21, so whether those extra bytes get read now depends on how they arrive. The buffer is guarded by a lock because events may overlap. The IsOpen check on reading stays.

One risk is that bytes beyond the expected length stay in the same reply rather than starting the next one, which matches the current behaviour. A test should feed one CONF reply in two chunks and check that it is handled once, whole. It should also check that a lone 4-byte tag is still handled straight away.